Paging loops that record and replay AWS responses configure the capture helper in several inconsistent ways. Some pass captureJsonFileName, trimDateNested, captureUpdateRecords and methodName. Others pass appendCapture and handleEx, or failSafeOnError with failSafeOnErrorDefault. This makes the paging behaviour hard to read and keep consistent. We want one vocabulary for how paged calls are captured and replayed. Replaying a page beyond the end of a recording should read as an empty response so the loop ends cleanly.

The CloudTrail CreateSnapshot lookup in CollectBackupData pages with LookupEvents until NextToken is empty. Right now the first call is captured with captureJsonFileName, trimDateNested false, a null captureUpdateRecords and methodName. Later pages pass trimDateNested true and a factory that returns a new LookupEventsResponse. The comment above the loop just repeats those flags without saying why they matter. Other collectors use different names for what is probably the same idea. The EC2 describe loops use appendCapture and handleEx. The backup vault and recovery point listings use failSafeOnError and failSafeOnErrorDefault. The capture utility's signature is changing to a common set of names, so every caller has to move with it: tag, caller, swallowNoMoreRecords and defaultValueFactory.

For the first CloudTrail page I keep only tag and caller. The trimming flag and the null update factory go away, and it should be checked that the new defaults treat dates the same way. For later pages I set swallowNoMoreRecords with a factory that returns an empty LookupEventsResponse. Replay past the last recorded page then gives an empty response, and the loop leaves through its empty-NextToken check. I rewrite the comment to describe that replay behaviour instead of listing flags. The vault loop's comment changes the same way, since it no longer falls back on every error. A test should replay a short recording and confirm the loop stops after the recorded pages without throwing. Several collectors also fully qualify BackupJob and the FSx FileSystem, probably to avoid a name clash.